During first-run admin setup on the login page, if creating the admin role or assigning it fails, the admin user that was just created is left behind, so a second attempt cannot succeed. A failed setup should leave nothing partial behind, so the admin can simply retry.

Right now the setup flow in Login creates the admin user first, then calls RoleManager.CreateAsync with a new Role(Roles.ADMIN_ROLE, true), and then does a further step that is probably adding the user to that role. Each step that fails just sets Error and ErrorText and returns. Nothing is undone, so a failure after the user exists leaves an orphaned admin account. On retry, user creation probably fails because the name is taken, and setup is stuck. I will compensate by hand rather than wrap this in a transaction, because the managers hide the store and I am not sure a transaction would cover them. So I will keep the role in a local variable. If role creation fails, I delete the user. If the later step fails, I delete both the user and the role.

Deleting here is best effort: I do not check what those delete calls return. The test should make role creation fail by creating an "admin" role beforehand. It should check that the "Role name 'admin' is already taken." message appears and that no "admin" user remains. Then it deletes that role and checks that the next attempt reaches the login form.